If the app is killed right after a new player finishes registering (no quit, no pause), the registration may not survive. On the next launch the player should still be registered, with the same user ID the server issued. Otherwise they would lose their account or get a duplicate one.

Registration goes through the title screen. The player taps startButton, then newGameButton, types a nickname, taps registButton and confirms in DialogUserRegistConfirm. After that PlayerInfo.instance.isRegistered() returns true in memory. What I don't know yet is whether the player data is written to durable storage at that moment. It might only be written later, on a quit or pause hook. A kill skips those hooks, so I want a regression test that reproduces the kill, not a guess. If the test fails, the fix in the save path goes elsewhere.

I write the test in the existing GameRun style. Once registration is done I call Host.Boot() directly, with no quit or pause, to stand in for the kill. Then I go through Title again. The test pins two things. isRegistered() is still true after the reboot. The stored UserID equals the id of the first user the fake server holds, run.server.Users()[0].id, so the restored identity matches the server's and no second account is created.